In the Timeline scroll-interval calculation, the local variable `tmpInterval` is misleadingly named. It holds the exponent passed to `Math.Pow(Math.E, …)`, not an interval. Rename it so the decay formula reads correctly, with no change in behaviour.

The method computes an auto-scroll interval that decays exponentially as the pointer moves away from the origin. It divides `distanceFromOrigin` by `zoneSize`, multiplies by `logK` (the log of `baseInterval / minInterval`) and takes the absolute value. It then divides `baseInterval` by e raised to that value and clamps the result to at least 1. The intermediate is called `tmpInterval`, but it is a dimensionless exponent, not a time. A reader can easily think it is an interval in milliseconds and misread the formula next to the comment about 500 / e^(d/zone * ln 100).

I am renaming it to `exponent` and leaving every expression as it is. I prefer that to restructuring, such as folding the steps into one expression, because it keeps the steps the comment explains. The arithmetic, the Math.Abs, the integer cast and the Math.Max floor all stay the same, so existing tests should still pass. The name is local, so nothing else in the file changes.